After importing from KingOfSat, the bouquet list is replaced and ends up empty, but the favourites pane keeps showing the channels of the bouquet that was selected before, and the favourites total stays stale. Both should show nothing when no bouquet remains.

When the bouquet list is refilled in eSettings, the code remembers olvListaBouquet.SelectedIndex, calls SetObjects and sets the index back. When a row is still selected, that selection is what refreshes olvListaPreferiti. After a KingOfSat import there are no bouquets left, so the index probably lands on -1 and nothing refreshes the favourites. The old list and tss_Tot_CanaliPreferiti stay as they were. I call refresh_olvListaPreferiti only when SelectedIndex ends up -1. I don't refresh every time, because when a row is selected, selecting it already shows its favourites, and a second refresh would only repeat that work. I still need to check that the refresh empties the list and sets the total to "0" when nothing is selected.

The test for the KingOfSat import should start with the first bouquet selected (that seems to be what setting SelectedIndex to 0 on AvviaConCampione() does). It checks that favourites are showing before the import. Afterwards it checks that both the bouquet and favourites lists are empty and that tss_Tot_CanaliPreferiti reads "0". The existing checks on the request log, the satellites and the channel count stay.